Several small defects in the multi-device DFU control need fixing. The Bluetooth address range check is meant to reject an end address of FF:FF:FF:FF:FF:FF, but today it only catches a 3-byte all-ones value, so the full 6-byte address slips through and a legitimate address such as 00:00:00:FF:FF:FF is refused. When saving a MAC address fails, the row still shows stale progress text next to its failure status. The file grid's select checkbox column and the action-button column also need their per-row cells to appear and respond to clicks.

The validity check parses ViewModel.BluetoothAddressStart, BluetoothAddressEnd and BluetoothAddressCurrent into ulongs and marks the range invalid when start >= end, start == 0, or end == 0xFFFFFF. A Bluetooth address is six bytes, so the intended "all FF" sentinel is 0xFFFFFFFFFFFF. Comparing against 0xFFFFFF makes the check wrong in both directions: FF:FF:FF:FF:FF:FF passes, and 00:00:00:FF:FF:FF is rejected. I will compare against the 48-bit value and update the comment to spell out the address, so nobody narrows it back. A test should check both cases: an end of all FF is invalid, and a nonzero start below 00:00:00:FF:FF:FF stays valid. The start-zero and empty-range rules stay as they are.

In the MAC-save failure branch, the code reports OPSTA.FAIL through Board_OnFlashProc and sets info.Status to 3, but leaves info.PrgText untouched. Whatever progress string was last shown stays beside a failed row. Clearing PrgText to null there is the smallest fix. I assume the row binding shows nothing for null, but the display of status 3 still needs a look.

For the grid, I will assign the cell templates for column 0 (the select checkbox) and column 4 (the button panel) in the constructor right after InitializeComponent. Each is a FuncDataTemplate over ViewModels.DownloadFile that calls a RowCellTemplates builder. The button panel builder gets this, probably so it can wire the buttons back to handlers here. The checkbox probably needs a single handler for check-state changes, not separate Checked and Unchecked events. So I will add CheckBox_IsCheckedChanged, which calls the existing CheckBox_Checked when IsChecked is true and CheckBox_Unchecked otherwise. An indeterminate (null) state therefore goes to the unchecked path. The column indices are hard-coded casts, so if the column order in the markup changes, these casts will fail. A quick UI check should confirm that toggling a row checkbox updates the selection and that the row buttons still work.